The helper that looks up SVG presentation properties such as stroke, fill, stroke-width, font-size, text-anchor and clip-rule has a name that says nothing about its job. Its documentation says it walks up through the element and its ancestors, consulting attributes and style rules, until some node supplies the property, and returns an empty string otherwise. Anyone reading the stroke, fill or text code has to open the helper to learn that it resolves inherited values. It should be renamed to say what it does, with every caller updated and SVG output unchanged.

The static helper on QueueService, now called AllocateConfig, takes an XmlNode and an XmlName and returns a string. Its doc comment describes an inheritance search that ends at the first node supplying the property, falling through to an element-name rule, and returning "" when nothing matches. The name suggests allocating or building configuration, which it does not do. The style-resolution code in this file calls it for stroke, stroke-width, stroke-linecap, stroke-linejoin, stroke-dashoffset, stroke-dasharray, fill and fill-opacity. The SVG text and clip code calls it for font-size, text-anchor, font-style, font-weight, text-decoration and clip-rule.

The problem is readability, not behaviour. Every call site reads as if it is fetching some config object, while the surrounding comments talk about inheritance. One comment says the width "defaults to 1 only when no stroke-width is found anywhere in the inheritance chain". I want the call to say that on its own, so I'm renaming the method to GetInheritedProperty. That matches the doc comment and the SVG idea of inherited presentation attributes.

I could add a well-named wrapper and keep AllocateConfig as a forwarding alias. But the method is internal, so nothing outside the assembly can depend on the old name. An alias would leave two names for one lookup and invite new code to pick the wrong one. A straight rename with all callers updated is cleaner. The parameter names optionsMap and currentWrapper are also unclear for a node and a property name. I'm leaving them as they are for now to keep this step a pure rename, and may revisit them separately.

Behaviour must not shift at any call site. Callers rely on the empty-string contract: strokeString.StartsWith("url") and the various .Length > 0 checks assume a non-null string. Since only the name changes, that contract holds. The clip-rule path still checks the clipPath node's own attribute first and only falls back to the inherited lookup when that is null. Fill still defaults to black and stroke-width to 1 when the lookup yields nothing.

Beyond this file, the SVG renderer in Mivoza.Pdf.Graphics.Svg calls the helper through QueueService in several places in its text and clip handling, and all of those need updating in the same change or the build breaks. I should also search the rest of the solution for any remaining references, including tests or reflection-based lookups by name, which a compiler would not catch. A test should pin down the behaviour the new name promises. A property set only on an ancestor group should resolve on a child. A property set on the child should win over the ancestor. A property set nowhere should come back as an empty string. Rendering a small SVG with inherited stroke, fill and font-size before and after should produce identical output.